The bid order list page in the user's bid management area holds its business-layer objects in fields with cryptic names such as `bll`, `Cll`, `ACl`, `OCl`, `Pll` and `Dll`. The names give no hint of which service each field holds, so anyone reading the order-creation, stock-update and cart-cleanup code has to keep looking back at the declarations. I want these fields to have descriptive names that match the type each one holds, so the page is easier to read and maintain. The page's behaviour must not change.

The page `User_BidManage_BidOrderlist` declares seven protected business-layer fields at the top. Besides `buser`, the names are `bll` for `B_Product`, `Cll` for `B_CartPro`, `ACl` for `B_Cart`, `OCl` for `B_OrderList`, `Pll` for `B_PayPlat` and `Dll` for `B_Delivier`. The letters have no clear link to the types. `Cll` and `ACl` are easy to mix up, and they hold the cart-product and cart services, which are used right next to each other. `buser` already follows a clearer pattern: a "b" prefix plus the lowercase entity name. I will rename the rest to match it: `bproduct`, `bcartpro`, `bcart`, `borderlist`, `bpayplat` and `bdelivier`. I keep the existing spelling "delivier" so the field name lines up with `B_Delivier` and `GetDelivierAll`.

I also thought about a wider cleanup, such as renaming locals like `Prod`, `Md` and `Carmodel`, or fixing `FondCartno` and `prodectid`. I am not doing that here. Of those, `FondCartno` is a method name on another class and `prodectid` is a control ID tied to markup. The fields themselves are declared in this code-behind and only used here, as far as I can tell. Keeping to field renames keeps the change mechanical and easy to review.

The uses are spread across the whole page. In page load, `Pll` fills the payment hashtable, `Dll` fills the delivery table, and `bll` loads the product for the compete record. `AddCartPro` uses `bll` for the product lookup and `ProUpStock`, `ACl` for `Add` and `FondCartno`, and `Cll` for `Add`. `GetYunFei` uses `Dll.GetDelivierByid`. The order-submit path uses `Cll.GetCartProCartID` twice, `bll.GetproductByid` and `ProUpStock` in the stock loops, `ACl.GetCartByid`, `OCl.Add` and `GetOrderbyOrderNo`, then `Cll.UpCartProorcode` and `ACl.DeleteByID`. Every one of these must move to the new name. The compiler will catch any I miss in this file, because the old identifiers will no longer exist.

The fields are `protected`, so the matching .aspx markup could refer to them through inline expressions such as `<%# %>` or `<%= %>`. That markup is compiled at runtime, so the build step may not catch a stale reference. I still need to search the page's markup, and any user controls that inherit from it, for `bll`, `Cll`, `ACl`, `OCl`, `Pll` and `Dll`. Short tokens like `bll` are common across the project, so I will limit the search to this page and not rename anything elsewhere.

One edge case matters. Because `bll` and `Dll` are short, a blind find-and-replace could hit unrelated text, such as "Dll" inside a string or comment. I will rename by identifier, not by text, and then check that no literal strings changed. Types, method calls and arguments all stay the same, and so does the order of stock updates and cart deletion. The only change is which name refers to the same instance.

For testing there is no new logic to check, so the aim is to confirm nothing changed. The project should build. The page should load with its payment and delivery lists filled. Submitting a bid order should still create the order, lower stock for products where `JisuanFs` is 1, re-link the cart products to the new order ID and delete the cart, just as before. Checking the freight label through `GetYunFei` covers the delivery service path.